Card tips in the PaymentSense plugin are added as a donation authenticated with a hard-coded PIN ("0000" in one place, a "YOUR_PIN" placeholder in another). Sites whose staff PIN differs cannot add tips, and when adding the tip fails after the card is already charged, the error escapes as if the payment failed. The tip PIN should be configurable. A tip that cannot be added should be logged and shown as a warning while the payment still completes.

Today the tip path calls operationService.AddDonation with operationService.AuthenticateByPin("0000"). The card payment has already gone through by then, as the existing comment says. So any exception from authentication or from adding the donation surfaces as a payment failure, even though money was taken. Another file uses a literal "YOUR_PIN" placeholder for the same kind of call, and that probably never authenticates. I'll add an application-scoped string setting, tips_pin, with a default of "0000", so current installs keep behaving the same. Both call sites will then read Settings.Default.tips_pin.

Here I'll wrap the AddDonation call in a try/catch. Inside the catch I log the full exception with PluginContext.Log.Error and show the cashier a warning through AddWarningMessage, saying the payment was processed without tips. I'm not rethrowing on purpose: rolling back a card charge over a tip is worse than losing the tip and telling the cashier.

While in this file I also fix the two server-call methods. When the response has no stream, execution falls out of the inner block without throwing, so the method continues as if it had succeeded. After that block I'll log the server URL and throw the same PaymentActionFailedException("Unable to contact PaymentSense Server: Check URL.", false) the neighbouring branch uses. Tests should pin down three things. A tip with a wrong PIN produces a warning and the payment still succeeds. The setting's value reaches AuthenticateByPin. A response with no stream throws instead of silently passing.